The takeaway item data-access code is hard to read. In the item sync routine, the list loaded from t_takeaway_items for the branch and platform type is named as if it held new items, yet it holds the rows already stored. Other names, like eisql, sql2 and result2, say nothing about what they hold. Several methods also store a query result in a temporary only to return it on the next line. Please clean up these names and needless temporaries so the code says what it does. Behaviour, SQL text and return values must stay exactly the same.

In the sync routine, the first query reads EItemId, EItemName, ESpecId and ESpecName from t_takeaway_items for the given branch_no and type. The result goes into new_item_sku_list. Each platform sku, and each sku nested under a multi-spec item, is then looked up in that list by custom_sku_id and by spec id, with a missing spec id on either side compared as an empty string. If there is no match, the sku goes into add_items. So the list is the existing rows, and the name new_item_sku_list means the opposite of its contents. Anyone reading the lookup would think the code matches new items against new items. I'll rename it exist_item_sku_list everywhere it appears: the declaration and both lookups.

The insert statement is named eisql, and what that stands for is unclear. Since it only inserts new rows into t_takeaway_items, I'll call it insertsql and update the one Execute call inside the transaction loop. The SQL string and the parameter object (BranchNo, EItemId, EItemName, type1, ESpecId, ESpecName) stay the same. In BindItem, sql2 and result2 have numeric suffixes with no sql1 or result1 beside them, so sql2 becomes plain sql and result2 goes away. The affected-row count is compared directly: the method still returns true when Execute reports more than zero rows and false when no row has that Id.

The rest is temporaries that are returned straight away: list in the mapping page query, list1 in the root-category branch of the class lookup, list in the item info page query, and result in the auto-bind update. I'll return the expressions directly. This is not a deferred-execution risk, because every query keeps its ToList(). The results are still built while the connection is in use, just as before. The auto-bind method still returns the raw affected-row count.

I'm choosing renames and inlining over anything larger. The sync routine could be reworked, for example by building a dictionary keyed on item and spec id instead of calling Where(...).FirstOrDefault() each time. That would change how lookups behave around duplicates and nulls, and this is meant to be a cleanup with no change in behaviour. The matching condition, including the TryStr("") handling of null spec ids, stays character-for-character the same. I'm also leaving the comments alone apart from where they sit.

The same sweep goes through the related service, API and library code. It fixes misspellings such as resonseList to responseList, GetPlatfomUrl to GetPlatformUrl and PagNo to PageIndex, renames val to shopId, and drops single-use temporaries in the controllers. GetPlatformUrl is private, so its callers are inside the same class, and the comment that mentions it gets updated too. In the POS-binding service, the Convert.ToInt32 around Execute goes away because Execute already returns an int. Nothing in the public API is renamed, so clients need no change.

Tests should confirm that nothing moved. Syncing twice with the same platform items must not insert duplicate rows, and a sku with a null spec id must still match its stored row. BindItem should return true for an existing Id and false for a missing one. The auto-bind method should return the same affected count. The paged mapping and item queries should return the same rows for the same context.